The dark foreground colour on accent-coloured buttons is hard-coded as a raw RGB value at each button, across several files. Changing the accent theme means hunting down every copy. Buttons on an accent background should get their text colour from one shared theme setting, so a palette change stays consistent.

Each enabled accent button here gets BackColor = Accent but ForeColor = Color.FromArgb(8, 18, 12), written inline. That holds for the conditional button that falls back to Panel2/TextMuted when disabled, and for the commercial-invoice button whose Enabled depends on _commercialInvoiceOperationInProgress and CommercialServerConnected. The same literal appears in Form1 for the score button and another accent button. Because the background already comes from a named theme colour while the text does not, the two can drift apart whenever the palette changes.

I'll reference a theme colour, AccentText, next to Accent, Panel2 and TextMuted, and keep the disabled branches unchanged. I'm not adding a helper that builds accent buttons, since the buttons differ in font size, margin and location. AccentText probably needs to be declared where Accent lives, with the same value, so nothing looks different yet. Any other leftover uses of the literal still need a search. A test would check that enabled accent buttons use AccentText and disabled ones still use TextMuted.